When no terminal is in force at the reference time, the vehicle position/delay calculation crashes with a null reference instead of producing a result. It should handle a missing current start or end terminal gracefully. Separately, terminals spanning the whole search window are not being picked up.

In this method, termVigenteInicio and termVigenteFim come from the terminal list and can be null, probably when the reference date falls outside every terminal's window or the list filtered by date cut is empty. Two spots then dereference them without checking. The operations lookup reads termVigenteInicio.CodigoOperacao whenever HelperOperacoes.Operacoes has entries. The lambda for terminalPrevistoAtual reads termVigenteFim.ChegadaPrevista. I guard each one at its own use: the operation block only runs when the start terminal exists, and terminalPrevistoAtual becomes null when there is no end terminal. Returning early from the whole method would skip the later "next terminal" logic, which can still be meaningful.

Code further down that uses terminalPrevistoAtual or these terminals still needs checking for null handling. The date-cut filter in BuscaTerminaisPorDataCorte also gets fixed, because it compared SaidaPrevista on both sides. With ChegadaPrevista before dtDe and SaidaPrevista after dtAte, it now keeps a terminal that spans the range. Tests should cover both null cases and a spanning terminal.